The particle layer classes in the Emotion namespace still call the Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) with every argument passed by ref. Several of these methods take their inputs as readonly `in` parameters, such as the scale and environment in TransformPhysicsParameters and the physics environment in StepParticle. Passing those by ref is not allowed, so the calls no longer fit the vector API's read-only inputs and write-only result. All call sites should match that convention. Particle emission, physics stepping and render-position blending must behave exactly as they do today.

Today each particle layer uses the Vector2D static helpers in the same few places. On emission, it offsets the emit position back along the emitter path by delta (Subtract, Multiply, Add), then normalizes the emitted velocity when it is non-zero. Once per frame it scales gravity and wind into the context. Each step it normalizes the particle position for the tangential term, adds the magnetic pull and air resistance into an acceleration vector, and finally Mixes RenderPosition toward BlendPosition. All of these calls pass both inputs and the result by ref. One sibling layer already passes the result as `out` but still passes inputs by ref.

The mismatch is clearest in TransformPhysicsParameters. Its parameters are `in PhysicsEnvironment environment` and `in Vector2D scale`, and the C# compiler refuses to pass a readonly `in` argument, or a field of one, as `ref`. StepParticle reads physicsEnvironment.BlendPosition in the same way. The helpers probably take `in` for the operands and `out` for the result, so these call sites have to say so. Marking the inputs `in` also documents that the helpers do not modify them, and it lets us keep readonly parameters without making defensive copies.

I'll update every call in this file, and in the sibling layer files that share the pattern, to `in` for operands and `out` for the destination. I could copy the readonly values into locals and keep `ref`, but that adds copies on a per-particle hot path and works against the API. So I won't do it. Result locations that are struct fields reached through a particle or context pointer, like EmitPosition or context->Gravity, are fine as `out` targets because they are writable storage.

The risky part is aliasing. Several calls pass the same storage as both an input and the output: Normalize(in vel, out vel), Multiply(in diff, delta, out diff), Add(in acceleration, …, out acceleration), and Mix over RenderPosition. With `in` and `out` pointing at the same location, the helper's writes are visible through its input. If an implementation writes result.X before it reads value.Y, the output is corrupted. That needs a look at each Vector2D helper to confirm it reads both components before writing, or computes into locals first. The zero-vector guard before Normalize stays as it is, so we still never divide by zero.

The `Vector2D diff = default;` and similar initializations become redundant once the result is `out`, but they do no harm. I'll leave them alone to keep this change mechanical. The layers not in front of me that share this code need the same treatment, and I should search the project for any remaining `ref` calls into Vector2D.

Tests should pin down the aliased cases. Normalizing a vector into itself should give a unit vector in the same direction. Add and Multiply with the output aliased to an input should give the arithmetic result. Mix with RenderPosition as both source and destination should land at the expected interpolation for a known alpha. For TransformPhysicsParameters, a test should check that gravity and wind are scaled per axis and that the environment and scale are left unchanged. An emission test at delta 0, and at another fixed delta, should confirm the EmitPosition interpolation between Position and PrevPosition.